Several test classes in the "Game" collection give the game panel prefabs: the title bar, the reward notice, message boxes and the notice ticker. Nothing removes them when the test finishes. Because these classes share one running game, a prefab or pop-up from one test can still be there in the next. That makes results depend on test order, and a failed assert skips the closing call at the end of a test. Each test should clean up the prefabs it gave, and the objects the game built from them, when it ends, whether it passes or fails.

Today PlayerTests hands out panels through static helpers. MessageBoxes.Give() and PanelAssets.Give<T>(path) register prefabs, MessageBoxes.Texts() reads the open boxes, and MessageBoxes.CloseAll() is called by hand as the last line of a test. GiveRewardNotice, ClearRewardNotices and ShownReward are static too. Nothing records what a test gave, so nothing can undo it. If an assert fails before CloseAll, the boxes stay open. Prefabs given for one fact probably stay registered for every later fact in the collection, since all of them share the GameRun.

xUnit builds a new instance of the test class for each fact and calls Dispose afterwards if the class is IDisposable. That gives me a per-test teardown that runs even when an assert throws. So I want an owner object held in a field, created with the test instance, that records every prefab the test gives and releases them in Dispose. The class becomes IDisposable and forwards Dispose to it. A try/finally in each fact would also work, but it has to be repeated by hand in every fact. Resetting state in the shared GameRun fixture would only run once per collection, not between facts.

The message-box and ticker helpers fold into the same owner, so one object accounts for everything a test hands the game. Giving becomes an instance call. Reading the open message texts and closing them can stay static, because they look at what is on screen rather than at what this test gave. The friend, notice and chat tests move to the same pattern, with the ticker lookup becoming an instance call on the owner. Other test classes that used the old helpers probably need the same treatment, and I still need to check them.

One case needs care. ShownReward finds the UIRewardMsg with FindObjectsOfType. The info system builds that pop-up once from the test's prefab and then keeps it. If I release only the prefab, the kept pop-up survives into the next test. So when ShownReward finds one, it hands that GameObject to the owner as something to destroy along with the prefabs. That means ShownReward, GiveRewardNotice and ClearRewardNotices become instance methods. The same probably applies to the title bar that AddTitleToPanel attaches to a screen object, and I should check whether that screen object also needs cleaning up.

There is a compile detail. Adding "using System" for IDisposable makes Object ambiguous between System.Object and UnityEngine.Object, and ShownReward calls Object.FindObjectsOfType. I need an alias that pins Object to UnityEngine.Object in the files that use it; NoticeTests needs the same alias. The explicit CloseMessages calls at the ends of tests can stay. They keep the within-test expectations clear, such as the friend test's exact two-message sequence.

The existing assertions should pass unchanged once the calls are moved over: rename success and refusal messages, limit-raise notices, the ticker showing one line at a time, and server prompts. What they should now also prove is isolation. A fact that runs after one that gave message boxes or the reward notice must not find leftover boxes, prefabs or a lingering UIRewardMsg. The reward pop-up in particular should be gone after the test that showed it.